When the loader settings JSON is preprocessed, every null value is rewritten with stray backslashes around the null marker. The resulting text is not valid JSON, or the value no longer equals the marker, so nulls are never recognised. Null values should become a normal quoted string holding the marker.

The preprocessing step replaces every ":null" in the raw text with a colon followed by the JSON_NULL_PARAM marker. The C# literal it uses is ":\\\"", which emits a real backslash before the quote, and the closing "\\\"" does the same. So {"a":null} turns into {"a":\"MARKER\"}. That is invalid JSON because a value cannot start with a backslash. Even a lenient parser would not produce a value equal to the marker, so the later null handling never matches. The intent was clearly a plain quoted string. I only need to drop the extra escaping so the replacement is ":\"" + JSON_NULL_PARAM + "\"" and the output reads :"MARKER". I also need to fix the comment, which calls the result escaped.

I am leaving the approach as a plain text replace. It still hits ":null" inside string values, and the comment already says so. The {"1":"1"} rewrite next to it is unaffected. A test should check that {"a":null} becomes text that parses and yields the string JSON_NULL_PARAM for "a", with no backslashes in the output.